Reading a structure in the world currently does only the generic entity behaviour. Players need a way to act on it from there: a structure that can be built or upgraded should open the build dialog, and an idle silo should show its stored resources, from which it can be upgraded.

Structure derives from Entity and, as far as this class goes, does not override Read, so interacting with any structure falls through to the base behaviour. That base path probably handles things like an attached game event, but it never brings up the BuildPopup or ResourcePopup. To fix this I override Read in Structure. When IsUnlockable or IsUpgradable holds, I fetch the BuildPopup from MenuManager, assign this structure to it, and show it with no transition. Otherwise, if the data type is Silo and gameEvent is null, I do the same with ResourcePopup and its Silo property. Everything else still calls base.Read().

The order of the checks matters. An upgradable silo goes to the build popup first, which is fine because the silo's resource view exists for the case where building no longer applies. Silos that have a pending event and are neither unlockable nor upgradable keep the base behaviour so the event still runs. There is a gap here: an unlockable or upgradable structure opens BuildPopup even when gameEvent is set, so its event is skipped, and I need to decide whether that is acceptable. The casts assume the named popups are registered with those types, which still needs a look. Tests should cover the three branches: an upgradable structure, an idle silo, and a silo with an event.